When a special in-app item in the shop popup is set up again, for example on refresh, the reward icons from the earlier setup are not all removed. Only the last icon placed goes away. The older ones stay on screen and stack up under the new ones. Also, items with several reward icons often place them wrongly: the per-icon offsets and scaling seem to follow the wrong icon position. Every re-setup should start from a clean icon area, and each reward icon should get the layout meant for its own slot.

Today `m_goIcon` is the only handle the item keeps on its icons. `LoadIconAfter` overwrites it each time an icon finishes loading, so after a multi-reward item is built it points only at the last icon placed. The duplicate cleanup in `Init` destroys that one object through `UnityUtil.DestroyIcon` and then rescans the children. Every earlier icon under `m_tmIcon` survives. The existing comment even says so: only the last icon is destroyed. Re-initialising therefore piles up stale icons.

I want to keep every icon that `ItemLoader.LoadIcon` returns in a list held by the item, adding it in the load callback whenever `result.go` is not null. In `Init` I walk that list and destroy each entry that is not null and is not `m_goIcon`, then clear the list. After that the existing `m_goIcon` destroy and rescan run as before. I skip `m_goIcon` in the loop so the same object is not destroyed twice, and the current post-destroy handling stays in one place. I could make `m_goIcon` a list instead, but it is used on its own elsewhere, such as the parenting in `LoadIconAfter`, so a separate list changes less. The other branch of `AddIcon`, before the `else`, probably needs a look to see whether it also creates icons that should be tracked. The comment on `LoadIconAfter` also needs rewording so it no longer says only the last icon is cleaned up.

The misplacement comes from the completion delegate passed to `AddIcon`. It reads the loop variable `i` in its `switch` and in the `i > 0` clamp check. The load is asynchronous, and the loop is probably a `for`, so the closure sees `i` as it is when the callback runs, likely past the last index, rather than the value for that icon. I copy `i` into a local `iconIndex` just before the call and use that inside the delegate. The `i == 2` argument passed straight to `AddIcon` is evaluated right away, so it can stay as it is.

A test should set up an item with several reward icons, let the loads finish, call `Init` again, and check that `m_tmIcon` holds only the new set. It should also cover an `Init` call before any load completes, with an empty list. It should check that icons 1 and 2 get their own offsets, and that the clamp stopping the robot prefab from dropping below -10 applies only to icons after the first.